A doll thrown at a small, low enemy, such as a sleeping kedama about a metre tall, can hit it while still in the air and then not behave correctly. It should come down to the ground where its agent is and go on attacking so the hits land. This should hold for Shanghai's shots, London's melee and Shanghai's powered-up lance, so short enemies can't dodge dolls by being low.

A thrown doll that connects mid-flight switches to the attack status, but against a small enemy its attacks are probably aimed from its airborne height, or it stays at that height instead of settling onto its navigation agent's position. That is why the hits fail to register on a short target like the sleeping kedama. The fix I want is for the doll to drop to the ground, matching its agent, once it is attacking, so that every attack kind lands. Special-casing the attack aim for low targets would leave the doll hovering and would have to be repeated for each attack kind.

The test I'm adding is a theory over three cases: Shanghai with no power-up, London with no power-up, and Shanghai at power-up 1 for the lance, with expected damage of 3, 3 and 4. It throws the doll at a kedama placed 2.5 units ahead and checks that the doll is in ATTACK status. It then waits up to 4 seconds for the kedama's Hp to drop, checks the exact damage, checks that the doll's y is 0, and checks that no errors were logged.